The fulfillable consolidation update service that ships with the project does not compile, so the build uses a separately written substitute instead. The substitute swaps the consolidation's pick-ticket set and sets its sequence, notes, facility and packing process. It skips the rest of what the shipped service does: it never checks the order's fulfillable process and never reorders the order's pick tickets or gives them the facility before picking starts. I want the shipped service itself compiled and running, so updates behave as that service intends, with the gaps filled in rather than the logic rewritten.

Today this file is a whole, non-partial FulfillableConsolidationUpdateService. It has its own constructor and logger and a ProcessUpdateAsync that does the following: resolves the ticket ids (by number through the base when names are given), loads the consolidation, resolves the facility and packing process, and checks that every requested ticket exists, belongs to the consolidation's order and is not on another consolidation. Then, inside one transaction, it detaches and attaches tickets with ExecuteUpdateAsync and writes the sequence, notes, facility and packing process onto the consolidation. It works, but it is a second implementation. The shipped service stays out of the build, and its order-process checks and ticket reordering never run.

The shipped file fails for two reasons. It uses property names the entities don't have: FulfillableConsolidationId and PickTicketId, where the entities expose Id. And it calls members that nobody wrote. I plan to fix the names in that file, make it partial, and turn this file into the partial that supplies only what is missing. The constructor, logger and main flow then come from the shipped file. That is better than keeping the substitute and copying features into it piece by piece, which would leave two diverging versions of the same service. The consolidation service also needs a GetOrderProcessAsync that returns the order's FulfillableOrderProcess, or OrderNotFound / General.NotFound when there isn't one.

Here, GetFacilityAsync and GetOrderPackingProcessAsync are thin adapters onto the base's ResolveFacilityAsync and ResolvePackingProcessAsync. ConvertPickTicketNumbersToIdsAsync looks up numbers only on the consolidation's order and fails the whole batch with PickTicket.NotFound, listing the missing numbers. MAX_RECORD_TAKE_COUNT is 100 and is described as the numbers per lookup. The conversion itself doesn't chunk, so the shipped caller probably batches by it, and I still need to check that. CanReorderAsync returns OrderNotFound for an unknown order. Otherwise it returns false as soon as any of the order's tickets is InProgress or Complete.

ReorderPickTicketsAsync gives each requested ticket a Sequence equal to its position in the request plus one. It also sets the order process's PickingProcessId, sets FacilityId only when a facility was resolved, stamps UpdatedBy and UpdatedDateTime, and saves once. Pick tickets have no packing-process column, so the resolved packing process is not written to tickets. With named data, a number that matches no ticket maps to Guid.Empty and drops out of the ticket load. It still occupies its slot in the list, though, so the positions of the numbers after it stay the same. This name lookup is not limited to the order the way the conversion is. I need to look at whether the shipped flow has already checked the numbers against the order by then.

The existing tests change as well. Because the shipped flow goes through the order process, the test order needs a FulfillableOrderProcess with picking and packing processes. After switching to names in the order PT-2 then PT-1 with facility Main, the attached tickets ordered by Sequence should read "PT-2 Main", "PT-1 Main". That pins down both the reordering and the facility write. Facility "Nowhere" must still fail with Facility.NotFound.

A second test should cover the process side. When the process demands a facility, an update without one fails. Once a ticket is picking or complete, the update no longer reorders. Worth asserting there that sequences stay untouched after picking starts, and that an order with no fulfillable process produces a clear error rather than a silent pass.